On devices without an accelerometer, the shake-to-show-membership-card feature should not try to use the sensor, since Xamarin.Essentials refuses to start one that is missing. At startup the app needs to learn whether an accelerometer exists, so screens only listen for shakes when they can.

At the moment the platform initialization ensures Forms is initialized and registers SQLiteNative as the ISQLite implementation, and nothing more. Nothing records whether the device has an accelerometer. Screens that want to listen for a shake to show the membership card have no way to know whether starting the sensor will work. Xamarin.Essentials throws FeatureNotSupportedException when Accelerometer.Start is called on hardware without one.

I'll probe once at startup, right after the SQLite registration. I'll start the accelerometer at SensorSpeed.UI, stop it immediately, and set Helpers.Common.hasAccelerometer to true. If FeatureNotSupportedException is thrown, I'll set the flag to false. I catch only that exception type, so other failures still surface. The screens then consult the flag before subscribing. That is probably simpler than wrapping every screen's start call in a try/catch. The Helpers.Common field still needs a look to confirm it exists and is writable. A test should pin down that the flag is false when the sensor is unsupported and true otherwise, and that the sensor is left stopped after the probe.